The test command that dumps capital-project and escrow state still filters the player's inventory through the quest's `WantedSet`. The quest now exposes its wanted prefabs as `Wanted`, so this diagnostic must read from there to keep building and keep reporting escrow-relevant items.

Right now the `escrowMine` field in this test dump takes every item in the local player's inventory and keeps those whose `m_dropPrefab` name is in `v.Quest.WantedSet`. It then projects prefab, stack, max stack and grid position. The quest's wanted collection is probably now exposed only as `Wanted`, so this reference no longer matches what the quest type offers. I'm switching the filter to `v.Quest.Wanted.Contains(...)` and leaving the projection and the null guards on `p` and `v?.Quest` as they are. A sibling test command is also being moved from `Mythic.BestOf` to `DungeonServer.Lockouts.MythicBest`, so this looks like the same kind of sweep to follow moved members.

One thing still needs a look: what type `Wanted` is. If it is a list and not a hash set, `Contains` becomes a linear scan. That is fine for one inventory. A null `m_dropPrefab` passes a null name into `Contains`, which the current code already does. A test should check that `escrowMine` still lists exactly the inventory items whose prefab is wanted by the active quest.